A material created from the quick-add draft shows the wrong stock quantity in the list until the materials are reloaded. Also, typing a name into a row's material cell that matches no material goes unchecked. New materials should show their entered stock right away, and unknown names should be dealt with instead of accepted.

After a successful create, the draft JObject becomes the local record: it gets the returned id and goes into MergeMaterial, so the list is not reloaded. The draft carries the quantity under the camelCase request key stockQty. The list, like records loaded from the server, probably reads snake_case stock_qty, so the new row's stock comes up empty. The smallest fix is to copy stockQty into stock_qty before merging. That keeps the no-reload design, where reloading instead would undo it.

In the cell-end-edit handler, a row's quantity defaults to "1" and then UpdateMaterialCell runs without checking that the typed name is a real material. I'll trim the text in cell 0, resolve it with FindMaterialId, and if the result is not positive, pass the row index and text to HandleUnknownMaterial and return before UpdateMaterialCell. An empty name also gives a non-positive id, so whether that case should reach the unknown-material path needs a look. The default quantity is still set first. A test should check that a just-created material shows its stock and that an unmatched name never reaches UpdateMaterialCell.